The CtrlData classes still log exceptions through the old static accessor InfraStatic.Log, and some reach enum conversion through CtrlStatic. The rest of the code now reaches these services through a single instance-based entry point per layer, so these classes are inconsistent with it. They may also stop compiling once the static accessors go away. The namespace imports at the top of these files also make it ambiguous whether a name like LogicFactory means the namespace or a type inside it. Every CtrlData class should log and convert through the same entry point, with those names resolving unambiguously.

Right now each catch block in this class calls InfraStatic.Log.AddException(m_LogType, ex). The top of the file brings in InfraFactoryPublic, InfraStaticPublic, CtrlFactory, CtrlStaticInternal and LogicFactory as plain namespace imports. The catch blocks guard the copy-from-logic routine, the getters that build a CtrlMetaDataUFComboFieldValue, the equality check and GetHashCode. After logging they fall through to returning whatever they had, and GetHashCode falls back to base.GetHashCode(). None of that flow needs to change. Only the route to the logger does.

The problem is probably name resolution as much as the accessor itself. With the namespaces imported wholesale, a bare identifier such as LogicFactory or InfraStaticPublic can clash with a same-named type brought in from those namespaces. I want to write InfraStaticPublic.Instance.Log and have it mean exactly one thing. Writing out the full TORBETOR.IPDirector.Infrastructure.InfraStaticPublic path at every call would also work, but it is noisy and would differ from file to file. A using alias per layer namespace keeps the call sites short and uniform. I keep the plain imports for InfraLibrary, CtrlLogicAction and LogicData, because those types are used unqualified in the body.

The risk of swapping an import for an alias is that any type from those namespaces that the file used unqualified stops resolving. I need to check the rest of this class for bare references into InfraFactoryPublic, CtrlFactory, CtrlStaticInternal or LogicFactory and qualify them through the alias. The same conversion applies to the sibling CtrlData classes. One of them also calls CtrlStatic.FilterEnumConversion for the send-to status mapping, which becomes CtrlStaticInternal.Instance.FilterEnumConversion. I should grep the project for any remaining InfraStatic. or CtrlStatic. usages, since more files depend on them than the few I am touching first.

This is a refactor, so the main check is that the project builds with no leftover static accessors. Beyond that, a test should force an exception inside one of these methods and confirm it is still logged under m_LogType. It should also confirm the method still returns its default, and that GetHashCode still falls back to the base hash. For the send-to status class, a round trip through the logic layer should keep ESendToStatus unchanged.